Several spots in the DALDAVEL application code still use placeholder names: a folder dialog variable in the folder-selection activity, lambda parameters in the file de-duplication helper, and a document parameter variable. These names say nothing about what they hold, which slows reading and review. Give them descriptive names, with no change in behaviour.

In SelectFolder, the dialog is held in a local called folderBrowserDialog1. That suffix looks like designer-style numbering, but this is a plain local with no second dialog beside it. The method turns off the new-folder button and presets SelectedPath only if Directory.Exists confirms the stored path. If the user confirms with a non-empty path, it writes that path to SelectedPath.Value and clears the whole ScriptState.ErrorCollection. I am renaming the local to folderBrowserDialog everywhere it is used in the method. That covers the ShowNewFolderButton setting, the preset path, the ShowDialog check and the read-back of SelectedPath. No control flow, condition or call changes, so the existing comments stay accurate.

The same cleanup applies to the t1/t2 lambda parameters in AddUniqueFiles, which become file and receivedFile. It also applies to parameter1 in the operation-document loop, which becomes fileNameParameter. I am choosing local renames only, with no wider refactor such as wrapping the dialog in a using block, so that review stays trivial. Since behaviour does not change, no new test is needed; the existing build and any current tests should pass unchanged.